When the user selects an element in a layout page, the format tools do not keep up with that selection. The individual format pane's shadow tab should show the shadow of the selected rectangle. The ribbon's fast format tools, such as Bold, should show the font of a selected text element. Today the Bold tool can stay out of sync with the text the user has selected, so the ribbon misreports the formatting and gives a false starting point for edits. Selecting a layout element should bring the pane and the ribbon's font tools up to date with it.

For a selected text element, the code hands the element's font to the individual format control through InitFont, together with alignment and heading level. It then sets font to null so that UpdateFormatTools does not set it in the font control a second time. Because font is cleared there, the fast format tools on the ribbon probably never get that font at all, so FastFormatFontBold and its neighbours do not reflect the selected text. The LayoutSelectionChanged handler in IGuiContext raises Raise_LayoutSelectionChanged and nothing else. Probably no general state refresh runs when the layout selection changes, so the pane and ribbon only update through other paths.

I would keep font cleared so the font control is still not set twice. In the text-element branch I push the font into the toolbar myself: size and family, fore colour, style and effect, plus TextColorControl.SelectedColor. Dropping the null assignment would look simpler, but it brings back the double setting that the comment warns about. In LayoutSelectionChanged I call CurrentStateChanged after raising the event, so every layout selection change refreshes the format state. Whether CurrentStateChanged is cheap enough to run on each selection still needs a look.

The test builds a rectangle with a shadow offset of 300,300 and a bold text element, and opens the FormatShadow tab. Selecting the rectangle must show that offset in SelectedShadow. Selecting the text must leave the FastFormatFontBold state button checked. Each selection comes after a deselect, so the test covers switching from one element to another.